The Metro-styled option dialog builds its own message-over-buttons layout, copying the one the standard file option dialogs (such as Check In and Check Out Required) use. Any fix to the shared layout, like label width, margins, how a click reports its answer and closes the dialog, or window sizing, must be made twice and easily drifts. The Metro dialog should reuse the same layout logic and keep only its Metro look and placement below the drawn title.

Today the Metro `Build` sets the title, start position, maximize/minimize boxes, TopMost, auto-sizing, then builds a top-down `FlowLayoutPanel` with a `MetroLabel` capped at 420 wide and a row of `MetroButton`s whose click calls `answer(index)` and sets `DialogResult.OK`. That is a near copy of `OptionsDialog.Build` in the common controls, which differs in using plain `Label`/`Button`, a `FixedDialog` border style, and a panel padding of 8 where Metro sets its own border style, form padding and panel location. The copy exists because the helper hardcodes its control types, is `internal`, and returns nothing, so a caller could not restyle the controls or move the panel.

I'll make `OptionsDialog` public, make `Build` generic over a label type constrained to `Label, new()` and a button type constrained to `Button, new()`, and have it return the panel. Existing callers pass `<Label, Button>`. The Metro side calls it with `<MetroLabel, MetroButton>`, then applies `MetroFormBorderStyle.FixedSingle`, its right/bottom padding, and moves the returned panel to (20, 60) so it sits under the title Metro draws in the client area. The constraints only hold if MetroLabel and MetroButton derive from Label and Button, which I expect but should confirm at compile. The helper also sets `FormBorderStyle.FixedDialog`; I need to check that this does not fight MetroForm's own drawing. I also need to check that the helper still sets TopMost, since this dialog opens from a progress worker thread with no owner. A test should cover that clicking the nth button reports n and closes with OK, in both styles.